In the scene the tests build, the level fixtures sit too close together. Pickups are 50 units apart, and the gem spawner, spikes and enemy spawners follow right after them. A player who walks a little, or is put partway along the floor, can touch fixtures it was never meant to reach. I want the fixtures spread out so each one can be reached on its own, with clear floor between them.

At the moment the pickups run from Pickup_X in steps of 50, so the four of them end at 450. The gem spawner is at 500, the spikes at 700 and the spawners at 900. The player scenarios I'm writing need quiet floor. One runs the player right for a second from Start_X. Another drops the player at x = 500 on level 1 and hurts it by hand to test health and lives. At 500 the player would sit on the gem spawner, and a nearby pickup could heal it or grant a life, which would spoil the counts the test checks.

I'll spread the pickups 120 apart instead of 50, so they end at 660. Then I'll move the gem spawner to 800, the spikes to 1000 and the spawners to 1200. That leaves 500 empty between two pickups. I could move the tests' positions instead, but tests that use the named constants follow the layout automatically, and one wide layout serves every test. Secret_Room_X and Start_X stay as they are. I still need to confirm that each level's floor reaches past 1200 and that nothing else hard-codes the old positions. A test should pin down that standing at 500 and being hit once leaves exactly one health point.